When a ComNaYaTallyLight is destroyed, its serial port stays open after the background loop stops, so the device stays claimed and cannot be reopened cleanly. Tally strings are also queued from caller threads and consumed by the loop thread with no synchronisation, which can corrupt the queue or lose data. Destroying the light should release the port, and queued data should pass safely between threads.

Today the loop thread opens the port, dequeues one string per pass when `dataQueue.Count>0`, writes it, and sleeps 100 ms. It only calls `close()` in the error path, after it clears the queue. When `running` goes false, probably through `Destory`, the loop just falls out and the open `SerialPort` is never closed. So I'll add a `close()` call after the loop ends. It's harmless if the port is already closed, though I should check that `close()` copes with a port that was never opened. Separately, the tally update method and `SendStartupData` call `Enqueue` from caller threads while the loop calls `Count`, `Dequeue` and `Clear`. A plain `Queue<string>` isn't safe under that.

A `ConcurrentQueue` would also fix this, but `Clear` on reconnect and the field's type change would spread further. A lock on the queue itself keeps the change local. I'll take the item inside the lock and call `sp.Write` outside it, so a slow or stuck port never blocks the callers that enqueue. `Clear` also goes under the lock, and I'll update the comment on the field. A test should open a pty peer, send the startup data, read back exactly "tally 00000000\r\n", then call `Destory` and check that the peer sees the port close within a few seconds.